The SeparatorLine control exposes its settings only through opaque setters such as method_3, method_5 and method_7. That makes callers like DocumentList hard to read and easy to get wrong. Its orientation, dash style and colour should be readable, named properties, so that theming and layout code says what it does.

Right now DocumentList builds its divider and calls separatorLine.method_3(ToggleState.Value1) and method_5(DashStyle.Solid). When the palette changes, it recolours the divider with method_7(NUIManager.Palette.ControlBorder). Nothing at these call sites says that these are orientation, line style and colour. The same unclear calls appear in designer code for lnRightCodeExplorer and lnOverStatus. Those also use method_1, method_9, method_11, method_13 and method_15. I am giving SeparatorLine real properties: Direction, LineStyle, LineColor, Thickness, Expandable, ScrollPosition, ThumbLength and GalleryPanel. Property assignments suit setter-only semantics and sit naturally in designer-generated initialisation. Keeping the old method pairs would leave two ways to do the same thing.

Every caller has to move at the same time. That covers DocumentList, ProfileView's separator, the code explorer and the status-line designer code. Other users of SeparatorLine probably exist and still need a search. Behaviour should not change: the same ToggleState values, DashStyle.Solid and palette colour get assigned. A test should check that the divider still renders with the ControlBorder colour after a palette refresh, and that the vertical orientation is kept.